IAssignTaxesServices is declared twice in the Services namespace, in two separate files, and several members appear in both. The project cannot build a single consistent contract this way. The two declarations should combine into one interface where each operation is declared exactly once, so the tax-assignment service and its callers compile and keep their current signatures.

Today this file declares IAssignTaxesServices as a plain interface. It lists GetAssignTaxesById, GetAssignTaxes, GetAllAssignTaxes, both CreateAssignTaxes overloads, UpdateAssignTaxes and both DeleteTAssignTaxes overloads. A second file declares the same interface, also non-partial, with at least the list-based CreateAssignTaxes and DeleteTAssignTaxes. Two non-partial declarations of one type are a duplicate definition. Making only one side partial would not fix it, and neither would deleting one file, because each holds members the other lacks. So I mark both declarations partial and keep every member in exactly one place. This file keeps GetAssignTaxesById, GetAllAssignTaxes and UpdateAssignTaxes. GetAssignTaxes, the single-entity CreateAssignTaxes and both DeleteTAssignTaxes overloads go to the other declaration, and I still need to confirm they are actually declared there. The doc note about the batch delete versus the MasterId overload moves with those members.

The implementing class also has to provide GetAssignTaxesById and UpdateAssignTaxes. Both look the record up with GetByID and map it with AutoMapper. Note that UpdateAssignTaxes passes CompanyId as the key. Tests should check that a missing id returns null from GetAssignTaxesById. They should also check that UpdateAssignTaxes returns false for a null entity or an unknown key, and true after it saves.